The generated message classes inside the ReportingWebRenderer namespace fail to compile. Their Descriptor getters look up the reflection class at the global root, but that class lives inside the ReportingWebRenderer namespace. The descriptor references should resolve, so the project builds and reflection and JSON work again.

Right now the Descriptor properties for the messages at positions 29 and 30 return global::ReportingWebRendererReflection.Descriptor.MessageTypes[29] and [30]. The global:: prefix forces lookup at the root namespace. The reflection class is probably declared inside namespace ReportingWebRenderer, alongside these messages, so the name does not resolve and the build breaks. The fix is to fully qualify the name as global::ReportingWebRenderer.ReportingWebRendererReflection. I'm keeping the global:: prefix rather than dropping it. Generated code uses it on purpose so that no nearby type name can shadow the lookup.

The indexes themselves stay as they are, 29 and 30, and so does their ordering relative to the schema. Other generated files that reference the reflection class probably need the same qualification, so I need to search the project for the bare root form. A test should check that each message's Descriptor resolves and that its name matches the expected schema message at that index. That test would also catch a stale index after the schema changes.